The battle tests are harder to read and maintain than they need to be. Some load UI prefabs by their full "Perfabs/UI/..." resource path, while others, such as PauseMenu, use only the bare name. The pause-menu exit test also captures standard error inline with a lot of boilerplate. I want the tests to load prefabs by short name throughout and to check logged output in a single readable line, without changing what any test asserts.

In these battle tests, three tests load a prefab through a full path: Combe, PartnerHeadPanel and DelayActive each use "Perfabs/UI/<name>". The pause-menu test next to them already uses "load PauseMenu". That suggests the test harness's load command can resolve a prefab from its bare name, so the long paths are probably just leftovers. Before I rely on that, I still need to confirm the resolution works for all three names, and in particular that no two prefabs share a name under different folders.

The pause-menu test saves Console.Error, swaps in a StringWriter, runs the click inside a try/finally, restores the stream and then checks the captured text. That is fine for one test, but it buries what the test is about. I plan to call a Logged helper that takes a command, runs it while standard error is captured, and returns the text. I need to check that Logged exists on GameTest with that behaviour, including restoring Console.Error in a finally block. If it is missing, I add it there rather than in this file, so that other tests can share it.

After the change, each test must keep the assertions it has now. The combo test still finds Combe and its CanvasGroup. The partner test still finds PartnerHeadPanel. The delay test still sees the object inactive after "wait 2.8". The exit test still expects "TalkingData OnFailed 10101 放弃" in the logged output and still ends with GameMode as the current mode. If the short names resolve to the same prefabs, these tests should pass unchanged.